When a test download is started a second time on the fast download page, the timeout can fire almost at once. It is going off the time of the previous download's last result instead of waiting for the device to answer the new request. Each new download should start with a fresh timeout window that only begins once the device responds.

The field lastResultReceived is a nullable DateTime in DownloadTestsViewModelFast. Its comment promises it stays null until the first count or test arrives, so the timeout does not count before the device answers. The start method resets retrievalCompletedReceived and errorMessageDisplayed, then calls RequestTestCountAndSavedTests and StartTimeoutTimer. It never clears lastResultReceived, though. After one download, the field keeps the old timestamp. On a second download the timer probably compares against that stale value and can declare a timeout before the device has sent anything.

The simplest fix is to set lastResultReceived to null alongside the other per-download flags, before the request and the timer start. I'll also update the comment so it says the field is reset by each download. Clearing it in the timeout handler or on completion would miss abort paths, so I'd rather reset it at the start of each download. A test should run two downloads in a row and check that the second one is not timed out before its first result arrives.